The settings screen should build and work on the .NET Framework target the app now uses, and saving settings should refresh the FFmpeg version the main window shows. The folder pickers need to open at the folder currently in the text box. FFmpeg and log paths must keep their current normalisation: a trailing backslash is added when missing, and an empty FFmpeg path stays empty. The version shown should be the one just found, not a stale one.

Right now `SettingsControl` opens both folder pickers by setting `FolderBrowserDialog.InitialDirectory` and checks for a trailing backslash with the index-from-end form `path[^1]`. Both probably depend on a newer runtime than .NET Framework, which the rest of the code now targets (the model registers the code pages provider for that reason). After saving, it fires `Events.FFmpegVersionChanged`. The main form subscribes `OnShowFFmpegVersion` to `EventBroker.Events.FFmpegVersionRetrievedEvent`, so the save goes to an id the form probably never hears, if that id still exists at all. That needs a look. I fire the retrieved event instead, with the same `EventArgsBase` carrying the version string, so the label refreshes through the handler that already exists. I don't add a second subscription.

For the pickers, setting `SelectedPath` to `startPath` gives the same preselection and works on the older framework. The rest of the flow already reads `SelectedPath` after an OK result. For the backslash checks I use `path[path.Length - 1]`. The `ffmpegPath.Length > 0` guard has to stay so an empty FFmpeg path is not indexed and stays empty. The log path is defaulted to "Logs\\" when blank, so it is never empty by the time it is indexed. A test should check four things: saving fires the retrieved event with the version string, a path without a trailing backslash gets exactly one, an empty FFmpeg path stays empty, and a blank log path becomes "Logs\\".